When a saved diagram is reopened, the connections between its symbols are lost. Each symbol should come back with the precedents and dependents it had, and each connector with its start and end. Otherwise, links the user drew disappear after a save and reload.

While loading, each symbol reads its precedents from the shape's cell and adds them with AddPrecedent. For a connector (OneD != 0) that cell is User.StartShapeId, and for other shapes it is User.Precedents. Only after that does it read the dependents cell, User.EndShapeId or User.Dependents. Adding a precedent stores both lists back into the shape. So by the time the dependents cell is read, it has already been overwritten with the symbol's still-empty dependent list, and the saved dependents are lost.

The smallest fix is to read the dependents cell text into a local before the precedent loop runs, then split that local. I could instead stop AddPrecedent from writing to the shape during load, but that changes behaviour elsewhere. Capturing the text first keeps the change here. A test should glue a connector between two processes, save and reopen the file, and then check the process's Dependents and the connector's EndGuid. The name counter after reload probably also needs to account for the extra symbols.